Cross-references written as see-cref tags in object descriptions become links, but the link target has to be pieced back together from one raw string. The reference should be read as a schema, an object and an optional sub-object (such as a column), so each link points at the right page.

At present the see-cref replacement captures everything between the quotes as one unnamed group, so LinkBuilder.ReplaceLink receives a single opaque string such as "dbo.Table.Column". It then has to split it itself or treat it as a whole, which is fragile. I want the regex to do the structural work with named groups: schema and obj, each made of characters other than a quote or a dot, and then an optional subobj after a further dot that may contain dots but no quote. A reference without a schema-dot-object shape will then no longer match and stays as literal text instead of becoming a broken link.

ReplaceLink has to change with this, reading Groups["schema"], Groups["obj"] and Groups["subobj"] and checking subobj.Success to choose between an object link and a sub-object link. A test should cover two-part and three-part references, the optional space before the closing slash, and a malformed cref left untouched.